The LoopHandler class does not build. In this part of the class, the save-data loading and reset code, the shop screen transition and the button-scale setup reach several fields through the wrong kind of reference. Static fields are used through the instance, and instance fields through the class name, so the compiler rejects each of those accesses. I want this file, and the sibling LoopHandler partials, to compile again. Saved progress, coins, stage unlocks and the shop and button behaviour must stay exactly as they are today, because players' existing PlayerPrefs data has to load unchanged.

The class is split over several partial files, and this one holds the code that reads and writes player progress through PlayerPrefs. It also covers part of the shop screen transition and the aspect-ratio button scaling. As written, it writes `this.weaponsUpgradeState[j]`, `this.powersUpgradeState`, `this.statUpgradeState`, `this.kitUpgradeState`, `this.stagesUnlockedState` and `this.BALOON_BTN_MAX_SCALE`. It also uses `LoopHandler.isMainMenuShopping`, `LoopHandler.sharedOnGooglePlus`, `LoopHandler.purchasedCoinsAmount` and `LoopHandler.needFetchingCoins`. In C# a static member cannot be reached through an instance reference, and an instance member needs an object reference. Each of these lines is therefore a compile error, whichever way round it is wrong. Nearby lines such as `LoopHandler.availableCoins`, `LoopHandler.adsRemoved` and `LoopHandler.secondaryWeaponEquipped` already qualify correctly, which shows the intended pattern.

My fix is to make each access site match how the member is declared. The upgrade-state arrays, `stagesUnlockedState` and `BALOON_BTN_MAX_SCALE` are accessed through `LoopHandler.`. The shop flag, the Google Plus share flag, the purchased-coins amount and `needFetchingCoins` are accessed through `this.`. The other option the code suggests is to flip the declarations to fit these call sites. That would be a wider and riskier change. Other classes probably read the upgrade arrays and stage states statically, and the instance flags probably belong to the single handler object. Moving them would ripple into code I would then have to re-check. Changing only the qualifiers keeps the storage and lifetime of every field as it is.

Behaviour has to be identical, so I keep every PlayerPrefs key and default untouched. Keys are built as "weapon"/"power"/"stat"/"kit" plus the index plus "Level", and stages use "stage" plus the index plus "State". Weapon `PlayerHandler.GUN_1` defaults to level 1 and the others to 0. Stage 0 defaults to state 0 and the rest to -1, so a fresh save has only the first stage open. `need_coins` equal to 1 still means `needFetchingCoins` is true and any other value means false. On reset, the flag writes 1 when true and 2 otherwise. The loop bounds also stay the same. Weapons and powers iterate over their purchase renderer arrays. The kit loop stops three short of the kit renderer count and only writes stat levels for indices below 3. The stage loop runs over the length of the static `stagesUnlockedState`. The two scale branches keep the full factor for the 3:2 and 4:3 aspect ratios and half the factor otherwise.

The sibling partials have their own build breaks, which I fix in the same pass. The bare `(Array)` casts passed to `Extensions.get_length` become `(System.Array)`, so the name resolves unambiguously. `NONE` is declared without an initializer in one partial, yet the comment there says it must differ from `WATCH_VIDEO` (1) and `SHARE_ON_GOOGLE_PLUS` (2). That declaration goes away and the comment points at the single `NONE` of -1 in the other partial. `saveMeForAction` then gets a value that really is distinct. `MAX_DELTA_TIME` and `needButtonPressToContinue` are declared there as statics because code elsewhere in the class refers to them. I still need to sweep the remaining partials for the same mixed qualification.

One edge to keep in mind is that the static arrays must already be allocated before this loader writes into them. I should confirm where they are sized, since an unallocated static array would now fail at run time rather than at compile time. I also need to check that nothing else assigns `purchasedCoinsAmount` or `needFetchingCoins` through the class name.

For verification, the project must compile cleanly first. Beyond that, I want a test that seeds PlayerPrefs and then checks load, save and reload. It should confirm the arrays and flags survive unchanged and that a save with no stored data gets the defaults above. A second test should open the shop from the main menu and assert that the Play button is hidden.